The app upgrade dialog does not build against the current upgrade and confirmation APIs. It still uses an upgrade-part value and a cancel status name that no longer match. The dialog should start a full upgrade and still report a user cancellation as Canceled.

Right now the dialog starts the upgrade with proxy.DownloadOrUpgradeApp(app, AppUpgradeTask.UpgradePart.All_ACOverwrite). It subscribes to PropertyChanged before ShowDialog blocks. When task.Processed becomes true, it maps a status of AppUpgradeTask.TaskStatus.Cancel to UpgradeUtilities.UpgradeResult.Canceled and treats every other status as Accomplished. The upgrade enums seem to have been renamed. The part is now All and the cancel state is Canceled. The confirm dialogs elsewhere are moving to ConfirmResult.SentOrder and ConfirmResult.Cancel at the same time, so this looks like a broader renaming of values.

I only rename the references here. The subscription order and the result mapping stay as they are. One thing I should check is whether All gives the same overwrite behaviour that All_ACOverwrite gave, or whether that variant is gone on purpose. Other callers of TaskStatus and UpgradePart probably need the same rename. A test should confirm that a canceled task ends as UpgradeResult.Canceled and that any other processed status ends as Accomplished.